A couple of identifiers in the utilities code are misspelled. The continuation passed into the prompt formatter is spelled "continutation" in the local variable of promptf, and again in the public field and constructor parameter of the PromptFormat class. The lazy backing field for the bool-to-visibility converter is spelled "boolToVisiblityConverter". The typos make the code harder to search and read, and they disagree with the correctly spelled public BoolToVisibilityConverter property. I want these names spelled correctly everywhere they are declared, assigned or read, with no change in behaviour.

Right now promptf builds a WPF.PromptContinuation from the title, stores it in a local named continutation and hands it to the WPF.PromptFormat constructor. PromptFormat keeps it in a public field of the same misspelled name, and its Invoke passes that field to PrintfModule.PrintFormatThen together with the format. Separately, the Converters class declares an internal static Lazy field, boolToVisiblityConverter. BoolToVisibilityConverter forces it. So does InverseBoolToVisibilityConverter, which composes the not converter in front of it with op_RightShift. Every one of these names is a plain spelling slip; nothing here is broken.

The fix is a rename and nothing more. The local and the constructor parameter are private to their scopes, so renaming them is contained. The PromptFormat field is public, but the class is internal, so only this assembly can reach it. The converter field is internal static, and it gets assigned somewhere else: the initializer that builds each converter with LazyExtensions.Create. That assignment of boolToVisiblityConverter has to be renamed together with the declaration, or the build fails. I could leave the fields alone and only tidy the locals, but then the misspelling stays in the two places people are most likely to search. Going the other way and renaming the public properties would be wrong, since they are already spelled correctly and callers, probably including XAML bindings, depend on them.

Some care is needed with the PromptFormat constructor. Its parameter and the field share a name, and the body assigns one to the other through this. Both must be renamed in the same step. If only one is, the assignment either fails to compile or silently assigns the field to itself, leaving the field null and making Invoke fail. The same applies in promptf, where the local is both declared and passed on.

Nothing outside the assembly should notice. Reflection or serialization that looks up these fields by name would break, so I should search the project for string occurrences of "continutation" and "boolToVisiblity" to be sure no one refers to them that way. I expect none. After renaming, a project-wide search for both misspellings should come back empty.

No new behaviour needs testing. What a test should pin down is that the paths still work. Forcing BoolToVisibilityConverter should return a working converter, and so should InverseBoolToVisibilityConverter; the existing comment says it maps false to Visible and true to Collapsed. Calling promptf and applying the result to a simple format should reach the continuation with the formatted string. A clean build is the main check, because any missed reference would fail to compile.